In the setup wizard's project-folder step, typing a path that can't be created (a bad drive, invalid characters, no access, or a path under an existing file) crashes the wizard. Instead, the user should see the reason in the status line and stay on that step, with nothing saved.

The Continue handler for the folder step trims the text from _folderTextBox and returns if it is blank. Otherwise it calls Directory.CreateDirectory, stores the path in _state.ProjectFolder, calls SaveState and moves to step 8. Any failure from CreateDirectory is uncaught, so it propagates out of the click handler. Before it does, the state is neither changed nor saved. I'll wrap only the CreateDirectory call and catch IOException, UnauthorizedAccessException, ArgumentException and NotSupportedException. Those cover a file in the way, missing access, and bad characters or path format. A blanket catch would hide real bugs. On failure I'll put "Não foi possível criar a pasta: " plus the exception message into _status.Text and return before assigning or saving, so the step stays.

The test should make a path under an existing file. The test should then check three things: the page shows that message prefix, the same folder TextBox is still the single one on the page, and the saved ProjectFolder is still null. After that, a valid path should continue as before.